The family-placement code in the add-in uses names that say nothing. There is a nested class called iv, its back-reference to the handler is bbc, and its placement method is bbg. Other spots have the same problem, such as the unit helpers ul and um. Readers have to trace every use to learn what these are, and even the doc comments repeat the names. I want them renamed to descriptive names with no change in behaviour, so the placement and read-back flow is readable and safe to maintain.

Today the placement loop builds an iv with fields such as bbc, fam, sym, level, hostId, instParams and paramRows. It passes iv.bbg to RunGroup, and afterwards it reads newId from the instance. iv is a partial class, and the other half holds bbg. That method runs the placement in its own transaction through RunTx, then checks that the element still exists as a FamilyInstance, then sets the parameters and reads them back. It reaches the document and the messages through bbc.doc and bbc.meldingen. None of that is obvious from the names. The domain fields are already Dutch and descriptive, so I'll rename in that style: iv becomes Plaatsing, bbc becomes handler, and bbg becomes PlaatsMetParams. The neighbouring helpers get the same treatment, with ul/um becoming FtToMm/RadToDeg, and ja.bbp becoming CreateMepRunsCall.Run.

This is a pure rename. Both partial declarations have to move to Plaatsing together, or the compiler splits them into two classes. Every use of bbc in the other half becomes handler. The doc comment that mentions iv and the comment above the construction site need updating too. Callers of ul and um still need a look so the rename reaches them. Transaction names, messages and the rollback logic stay as they are. A test should confirm that placement output is unchanged: the same fouten on a rolled-back placement, the same read-back failure, and the same parameter rows.